The stock popups are currently inert. A yes/no popup or an input popup keeps the data it was prepared with, but nothing the player sees ever shows it. No text is written and no button responds, so the only way to answer a popup is to call Submit or Cancel from code. At boot, the app offers a running online game to resume through a popup, and the player cannot actually take that offer or forfeit. The popups should display their title, message and button labels. They should show the buttons that suit their popup type, and clicking those buttons should answer the popup.

Right now PopupView and PopupInputView are empty subclasses of FormView. The header comment says it plainly: nothing is drawn, the popup keeps what it was prepared with, and an answer comes only through Submit/Cancel. The FormView plumbing for answering already exists. What is missing is the link between that plumbing and real UI elements in a prefab.

For each view I plan to add serialized references to TextMeshProUGUI labels and UI Buttons, plus a TMP_InputField for the input popup. In Awake I wire the buttons once to the existing Submit and Cancel. Yes submits true, no submits false, close cancels, and validate submits input.text. I considered hooking the listeners in Prepare, but then they would stack up every time a pooled popup is reused, so Awake is the right place. Prepare overrides call base.Prepare first, so whatever FormView keeps stays intact. They then copy titleText, message, yesText/noText or placeholder/validateText into the labels. The input popup also clears input.text, so a reused popup doesn't show the previous entry.

Which buttons appear depends on the PopupType. Yes shows for everything except loading and cancelableLoading, because a loading popup has nothing to confirm. No shows only for dialog and cancelableDialog. Close shows only for the cancelable variants: cancelableAlert, cancelableDialog and cancelableLoading. This means a plain dialog cannot be dismissed, which is what the resume-or-forfeit offer needs. The file no longer needs its `using quarefen.VSS`, since it sits inside that namespace already, but it does need TMPro, UnityEngine and UnityEngine.UI. Prefabs will need their fields assigned; any button left null will throw in Awake, and any other field left null will throw in Prepare. That needs checking in the boot scene's popup template.

A test should boot the app and build a popup template whose component fields are filled by child objects. It should then trigger the resume offer and check that the message and no-button texts match the localized "resume_active" and "forfeit_game" strings. It should also check that the close button is hidden. Clicking yes should report acceptance, hide the popup, enter the Game state with that game current, and send no forfeit. Clicking no should send exactly one forfeit, report false, and leave nothing to resume.